The INI-editing code scans for where a section ends in two places, once when removing a section and once when inserting a new key, using identical inline loops. I want that duplication gone so the two paths cannot drift apart, and behaviour must stay exactly the same.

Right now, removing a section and inserting a key into an existing section both work out the section's extent the same way. Each starts one line past the header and moves forward until it reaches the next line that isSection accepts or the end of lines. Deleting a section removes the range from start up to that point. Adding a key starts from the same point and then steps back over trailing blank lines, so the new key lands after the last entry. If one of these loops changes later, for example to treat some other line as a section boundary, the other would quietly go on using the old rule.

I'll move the scan into a private static helper next to findSection and findKey and have both sites call it. The blank-line backtracking is only needed for insertion, so it stays at that call site and out of the helper. Edge cases carry over unchanged: a section at the end of the file ends at lines.Count, and a header followed directly by another header gives an end of start + 1. Tests should cover removing the last section, removing a middle section, and adding a key to a section that has trailing blank lines.